Several server test classes each carry their own private copy of the same helpers: running code on the game loop, reading a patched value, and finding a view node by id. The copies drift apart and clutter the tests. Consolidate them so each helper lives in one place and other tests reuse it.

ColonyScreenTests already has OnGameLoopAsync, which registers a one-off command on the ICommandDispatcher, sends it, and awaits the world action's result. It also has Value, which picks a target's property out of a UI.Patch payload. Both are private. SweepProductionTests keeps near-identical private copies. SweepEmpireTests registers an ad-hoc "test.combat_hit" command by hand, and it is unclear whether that handler is ever unregistered. The SystemView sweeps duplicate Find and Descendants. Making the ColonyScreenTests helpers internal lets the others pull them in with a using static, or call ColonyScreenTests.OnGameLoopAsync directly. Find is probably shared from SweepFleetTests in the same way.

A separate shared helper class is an option. Widening what already exists is the smaller move. One caveat: the ColonyScreenTests Value skips the HUD race selector's uiId patches, which the production copy did not. The production tests should still pass with that filter, so they need a re-run. SweepEmpireTests' lambda now has to return something, so it returns target. The existing tests are the check, and nothing new is required.